When the left mouse button is released over a touch-scroll ScrollViewer, or the scroll behavior is detached, the recorded press state lingers until a later mouse move arrives. It should be cleared as soon as the drag ends or the behavior detaches, so nothing stale is left behind.

Today target_PreviewMouseLeftButtonUp only sets IsCanTouchEnable to false and calls ReleaseMouseCapture. The comment there says outright that the press entry in _captures stays until a move arrives with the button up. That cleanup is fragile. If the pointer leaves, the control unloads, or the behavior is detached before that move, the entry for the ScrollViewer never goes away. The collection then probably keeps a reference to the viewer, and a later press may start from old data.

Relying on the move handler cannot fix this, so I clear the entry in two places. The first is the button-up handler, using sender, since that handler is attached to AssociatedObject. The second is OnDetaching, where I remove AssociatedObject's entry whatever IsEnableTouchScroll says. Removing a missing key should be a no-op, though I want to confirm what type _captures is. The cleanup in the move handler can stay as it is. A test should press and release with no move in between and check that the entry is gone. It should also detach while a press is active and check the same, and then confirm that a fresh press starts clean.